When the friends panel opens, the "no data" tip that should appear over an empty friend list is sometimes missing, or it vanishes shortly after appearing. The empty-state tip should always reflect the list the player is actually looking at, and it should stay visible.

On open, the panel asks for the friend list and then draws the my-friends view and the add-friend view from cached data. Both views probably go through ShowNoDateTips, which hides and then re-positions the single shared NoDataTips object. Because the add-friend view is drawn second, its data count decides the tip's final state, even though the my-friends view is probably the one shown first. Drawing the add-friend view first and the my-friends view last lets the visible list set the tip.

The tip can also vanish because a delayed "Resert" call, probably scheduled by an earlier show, fires after a later ShowNoDateTips and hides or moves it. I still need to check what Resert does. Cancelling any pending Resert at the start of ShowNoDateTips makes each call start clean. The EN_FRIEND_LIST_UPDATE redraw needs the same care. A test should open the panel with an empty friend list and a non-empty add list, and confirm that the tip shows over my friends and stays visible after any delay.